The success value of the shared ResultCode enum goes by several names across the UI and business-logic code (OK, Ok, S_OK, ERROR_RESULT_OK). This is confusing and easy to get wrong. We want one consistently named success value used everywhere, with no change in behaviour.

In the application manager view model, two places use the success code. The CleanUpApplications task compares its result against ResultCode.OK and traces an error when they differ. The bulk operation over SelectedItems starts lastHrWasNotProcessed at ResultCode.OK, which acts as the "no failure yet" state, and only the most recent failure replaces it. Other callers spell the same success check as Ok, S_OK or ERROR_RESULT_OK, probably because the enum has picked up several names for it over time. I am settling on a single name, sOk, and moving every caller to it. Keeping the old spellings as aliases would leave the inconsistency in place.

Here the edit is a plain rename. The comparison still treats every non-success code as a failure, and the sentinel still means "nothing failed", so the reporting after the loop should not change. Every other caller that compares against or returns the old names needs the same update, and the enum definition itself still needs a look. A build that no longer accepts the old names is the best check that nothing is missed. Tests should confirm that a successful cleanup logs no error and that a failed one is still reported.